This sales return lines screen still uses old enum and member names: SalesReturnType.RequestDocument, ImageType.Load, Types.Char1 and VVLineStatusEnum.VVLineStatusOpen. These no longer match the shared framework and data library that the other screens are being moved onto. The screen needs to compile against the current names and keep its behaviour. That means request-based returns keep their own captions, the prepared column shows a check mark, and open lines are labelled Open.

Right now the constructor switches on salesReturnType, and only the request case replaces the default captions with translation keys like "SalesReturnByRequestShort" and "SRRequest". It then sets ValueElementIsPrepared to ImageType.Load with ValueType Types.Char1. When the data repeater is filled, each line's UILineStatus is set by comparing LineStatus against VVLineStatusEnum.VVLineStatusOpen. The libraries this screen depends on are being renamed. The return type member is now ByRequest and the open status is plain Open. Sibling screens are settling on ImageType.CheckMark, and some of them, though not all, also use Types.String. A load icon with a one-character value type is probably a leftover that doesn't match how UIIsPrepared is filled from GetPrepared. I'll use CheckMark and String here, matching the sibling screens that also use String.

I'm doing a straight rename rather than adding compatibility aliases, because the other screens are dropping the old spellings too. The caption comment names the enum member, so it gets updated along with it. The caption keys, the repeater wiring and the Open/Closed mapping stay exactly as they are. A test should check three things. ByRequest still produces the request captions, and other return types keep the defaults. A line whose status is Open gets L.Open, and any other status gets L.Closed. The prepared column still renders whatever GetPrepared returns.